Fire and freeze hits on aliens kill one hit late. When a fire or freeze hit takes an alien's last health, the alien stays alive, and only the next hit kills it. So a burning or frozen alien can keep acting at zero or negative health. Separately, the hit-direction reaction sometimes picks the wrong side when the player's and the alien's facings lie on opposite sides of the ±180° seam. The wanted outcome is that the hit taking the last health kills, and that the hit side always matches the real angle between the two.

In the fire handler and the freeze handler, the code tests `hp <= 0.0f` before it subtracts `power`. `power` is 10% of the current left weapon's power. The subtraction only happens in the else branch, so a hit that drops hp to zero or below leaves the alien alive. Only the next call reaches `ActionEnd()` and `Dead(...)`. The existing comment even records this. The fix is to subtract first and then test. On a killing hit, the damage effect, `downDmgAccrue` and the frozen-state effects are skipped, which is probably right, since the alien dies anyway. The same pattern appears in AlienHardMite's overrides and in AlienEgg's damage paths, so those need the same reordering.

`DamageDir` maps both yaws into -180..180 and then subtracts them. The raw difference can still range from -360 to 360. For example, the player at 170 and the alien at -170 give 340. That value falls outside the ±45 "back" sector, so the player gets the wrong reaction, or possibly none, depending on how the later branches are bounded. I could add a manual ±360 correction. `Mathf.DeltaAngle(alienAngle, pcAngle)` already returns the signed shortest difference, which is clearer. The sector checks stay untouched. AlienProjectile's `DamageDir` has the identical flaw and gets the same change.

Tests should pin down that a spider at half a fire tick of health dies on a single fire hit, and the same for a freeze hit. They should check the same for a hard mite under both hits. For the egg, a hit of `maxHp - 1` must leave it standing and the next hit of 1 must break it. A direction case across the seam, such as 170 against 190, should yield "back".